Remaining-attempt counters across the game's challenge screens (trials, tongtian, arena, boss, immortal stages, campaign events) currently show verbose text like "Tries left: 2/3". They should instead show a compact, colour-highlighted count over the maximum, e.g. the remaining number in gold followed by "/3", so the counters read consistently with the rest of the UI. The play tests should check the new display.

Today the leaveCount labels on windows such as ui_win_hengsaoxiaoguandetail, ui_win_tongtian, ui_win_pvp and ui_win_mowang, plus the campaign task "time" label, render as "Tries left: N/M". The wanted form is an NGUI colour-tagged string, "[f6c73d]N[-]/M", which highlights only the remaining count and drops the prefix. The formatting probably lives in a shared localization string or helper used by every one of these windows, so I'd rather change it there once than patch each window's label code. That is also why every play test that reads a counter has to move together. The test strings keep the raw markup because Text reads the label's text property, not the rendered glyphs.

The tests should pin the exact markup at both ends of the range, meaning a full count like 1/1, a partial count like 2/3, and zero like 0/1 or 0/3. The "No tries left today" float message stays unchanged. A StartTests expectation for the arena notice text also changes alongside this, and I still need to look at why.